The cutscene test scenes cover the demo ending, the factory door and lights, the flood and the flooded tree, but there is no scene for the epilogue. It is the sequence where a paper slides in and each item's entries are typed onto it, a picture is thrown in for every finished item, and the credits rise alongside. Once the last entry and the credits are done, the camera zooms into the last picture, the screen fades, and "Finale" loads. It plays by itself with no input. It needs a loadable scene and a useful watch line so tests can drive it and check it end to end.

The scene registry in the partial Scenes class registers each cutscene with Host.RegisterScene and adds a watch lambda that sums up the cutscene's state. Today it lists EndDemo, FactoryDoor, FactoryLights, Flood and FloodedTree, and nothing covers EpilogueManagerScr. The epilogue ends by loading a level named "Finale", so that name also has to be registered, or the final load has nowhere to go. An empty scene with just a main camera is probably enough for Finale, because the test only needs to see that it arrived.

The end-demo builder already makes a credits roll. It builds four rows ("Design", "Programming", "Art", "Music") inline, with speed 3, target Y 3, starting at Y -14 and stepping down one unit per row. The epilogue needs the same rise through its own CreditsSceneScr. I'll move that inline select into a helper that takes the parent, start Y, target Y and speed, and call it from both builders. The end demo passes the same numbers it uses now (-14, 3, 3), so its behaviour shouldn't change. Copying the block instead would leave two lists that could drift apart.

For BuildEpilogue I wire the pieces the manager reads: the camera at orthographic size 5, a music box, a silent ambience clip, a blank filter with a transparent GUI colour, and the Values floats. As I read the indices, [2] is the wait before the paper, [3] the zoom time, [4] the target size, [6] the offset above the picture's centre and [7] the fade step. I'm inferring these from the script's usage, so I'll keep a short comment beside them and check them against the script.

The paper gets empty title and body texts, a short letter time, a hidden position below the screen and a paper time. Its TextBuilder holds two items: "The Castle" with two entries, one of which has two lines, and "The Kid" with one entry. Each entry needs a Doners list the same length as its Liners, or the writer will probably index past the end. A small local Entry helper builds that list.

There is one picture per item, each deactivated at start with a tk2dSprite and an EpiloguePictureScr holding throw and settle parameters. The credits object carries an AudioSource for CreditsSceneScr's music. Its OurNames array must be empty, not null, and its DemoCreditsManagerScr points back at the riser.

The watch line reports:
- the manager state
- the paper state
- the typed body, trimmed and with newlines shown as " / ", when writing is done
- the count of active pictures
- the riser state

Edge case: the manager must reach its awaiting-credits state only after both the last entry and the credits finish.

The test should load Epilogue and step until AwaitingCredits, with a time cap. On each step it should:
- check that the active pictures equal the items whose DoneWritting is set, so a picture never lands early
- record each distinct body text seen while the paper is DoneWritting

Afterwards it should check:
- the typed bodies appear in order: the two-line castle entry joined by a newline, then the door line, then the closing line
- the riser is Done, every credit row is inactive, and the music box is Exploring

Then it steps to FinalFadeIn and checks the orthographic size fell from 5 to about 2, allowing up to 2.2 in case the last frame falls short. Finally it steps until the loaded level is Finale, with no exceptions.